The local names in the device-disconnect handling, `dis_DevTool` and `downedTool`, are misleading. `downedTool` holds an index, not a tool, and `dis_DevTool` is cryptic. I want names that say what the values are, so the removal logic reads clearly and is easier to maintain, with no change in behavior.

In this branch the code looks up the stored entry in `_availableDevices` whose `DeviceId` equals the reported device's. It does this by id because the reported instance may differ from the stored one. If a match exists, it finds the position of the matching connected tool with `FindIndex`, removes that tool when the index is zero or greater, removes the stored device, and records the serial number in `listOfDissconnectedTools`. The logic is fine. The names are the problem: `dis_DevTool` is unclear shorthand for an entry that is already known, and `downedTool` suggests a tool object when it is really an int index.

I'm renaming them to `existingDevice` and `toolIndex` and leaving the logic alone. The lookups, the `>= 0` guard, the cast to `ISelmetraDevice` and the removal order all stay the same, so no behavior changes. Both names are locals, so nothing outside this block needs touching. A test that disconnects a known device should still pass. It should show that the device and its tool are removed and that the serial is reported.